A loop variable that walks the interactive animation sequences is spelled "_interacitveSequence". Similar misspelled or opaque names sit in other parts of the PowerPoint and Excel wrappers. These names should read correctly so the code is easier to search, review and maintain. Behaviour must not change.

The method collects every animation effect attached to a given shape. It first walks the main sequence, then loops over each sequence in _timeLine.InteractiveSequences. Within each, it indexes the effects from 1 through Count, skips effects with no Shape, and adds an Animation when the shape name matches. The interactive loop variable is spelled _interacitveSequence, and that typo is all I want to fix. It appears three times: in the foreach header, in the Count bound and in the indexer. All three must change together, or the method won't compile. The 1-based bound with <= and the null-shape skip stay as they are.

The same cleanup covers the other wrappers: TextureAlignmnet becomes TextureAlignment, and the names tSTM and beforeHandle get descriptive replacements. This is purely a rename, so I can rely on the compiler rather than a new test. Any existing test of animation lookup on shapes with interactive triggers should pass unchanged.